The worksheet part manager's constructor registers some of its load handlers through `this.` and others by bare name. The `this.` ones cover the end handlers for autoFilter, conditionalFormatting, cfRule, filterColumn and inline strings, the 2009 extension-list rules, cfvo and dxf, the conditional-format formula and protection. These registrations don't line up with how the handlers are declared, so the reader doesn't build. I want every registration to refer to its handler the same way, so the part manager compiles and worksheets with filters, conditional formatting and inline strings load again. Every element must still get its current handler.

The constructor wires element names to handlers with RegisterOnElementLoadedCallback and RegisterOnChildrenLoadedCallback. Each key is built from StrictMainNamespacePrefix or SpreadsheetML2009NamespacePrefix plus the element's local name, and the third argument is always true. Most registrations name their handler by the bare method group: LoadAutoFilterElement, LoadCfRuleElement, LoadCfvoElement2009, LoadIsElement and others. A group of them use this.: LoadAutoFilterEndElement, LoadConditionalFormattingEndElement, LoadCfRuleEndElement, LoadFormulaElement, LoadProtectionElement, and the filterColumn and "is" end handlers. The 2009 cfRule start and end handlers, the cfvo end handler, the conditionalFormatting end handler and the dxf start and end handlers do the same.

Those handlers are probably declared static, like their siblings. The styles part manager being written alongside registers all of its handlers by bare name, LoadStyleSheetEndElement included. In C#, naming a static method through an instance reference is a compile error, so every this.-qualified static handler breaks the build. That would explain why only these registrations are a problem, while the bare-name ones next to them are fine. I still need to check each of these handlers' declarations to confirm it is static. If any one of them turns out to be an instance method, dropping this. is still legal and still binds to the same method, so the edit is safe either way.

The obvious alternative is to make the handlers instance methods so that this. becomes valid. I'm not doing that. The neighbouring start handlers, such as LoadCfRuleElement and LoadCfvoElement2009, are registered by bare name. Their end handlers should follow the same convention, and changing the handler declarations would spread the edit into every handler body. Qualifying each call with the class name would also work, but it adds noise and doesn't match the rest of the constructor. Dropping this. is the smallest change and makes the constructor uniform.

The edit must change nothing about the registrations themselves. The keys, the true flag, the split between element-loaded and children-loaded callbacks, and the order all stay exactly as they are. The comments explain why some elements need a children-loaded pass. The 2009 cfvo may take its value from a child element. A cfRule needs its formula, cfvo, colour and dxf children read first. A filterColumn's end handler is this class's own even though its start handler belongs to the table part manager. Those comments stay true and stay untouched. The main-namespace formula registration must keep pointing at the conditional-format formula handler and not the cell formula handler for "f".

Other files need a look. The styles part manager now registers bgColor and fgColor handlers that the worksheet's differential formats also call. That is probably only a matter of the shared helpers resolving once this file compiles, but it should be checked. The WorksheetTableColumn partial adds Filter and SortCondition, which the filterColumn end handler may rely on when it finishes a worksheet auto filter column. I'll confirm that those call sites build too.

For tests, the first check is that the project compiles. Beyond that, loading round-trip workbooks should confirm each re-pointed handler still fires. I'd use a sheet with an auto filter that has filter columns and a sort state, and conditional formats whose rules carry formulas and color scales. It also needs an extLst block with 2009 rules whose cfvo values come from child formulas and whose dxf has fill children, cells with inline strings, and a protected cell style. The test should assert that the filters, rule formulas, cfvo values, differential formats, inline text and protection flags come back as written.